The surface manager types now live directly under the Dorvorio.Pres.Surfaces namespace, and several old namespaces this file imports are being consolidated. The file must keep compiling against the new layout and stop carrying imports it does not need.

This file imports Dorvorio.Pres.Surfaces.SurfaceManager to reach the surface manager. The new ISurfaceManager interface is declared in Dorvorio.Pres.Surfaces and refers to SurfaceManager by plain name, so the manager class probably sits in that same namespace now. The old nested namespace import would then fail or point at nothing. I replace it with a single import of Dorvorio.Pres.Surfaces. I am not aliasing the old namespace, because that would only hide the reorganisation.

The imports of Core.Utility, Core.AppContext, Simulators.Cameras.Navigations and Pres.Toolbars look unused here. The Core.Utility and Core.AppContext imports are being dropped across sibling files, so I remove them too. Before I do, I need to confirm that nothing in this file still resolves a type through them. The remaining imports stay as they are. There is no behaviour to test. The check is that the project compiles cleanly and that no surface manager lookup resolves to a different type than before.